The test manager sets up the Hive COM kernel whether or not any Hive test is used. On a machine without the Hive COM server, or with no COM at all (such as under Mono), that setup fails, even for test trees that hold no Hive tests. I want the Hive kernel created only when a Hive test is first loaded. If it cannot be created, loading that test should fail cleanly, with the reason shown to the user and written to the trace. Non-Hive work should then carry on unaffected. Hive's documented-test list should also parse correctly.

Today the manager holds a HiveKernel field and a set of event handler fields: eTestDoneHandler, eTextOutHandler, ePrintMsgHandler, eTPLWindowMsgHandler, eHTMLWindowMsgHandler, eSUITETestParamDetailsHandler and eSetGlobalVarHandler. They are probably filled in wherever the manager builds its other kernels, next to the LabVIEW wiring. Wherever that happens, it sits outside the path that loads Hive tests. So a failure to create the COM object hits every user, not just those who run Hive. The Hive load method assumes the kernel exists and does not check.

I want a public InitializeHiveKernel that makes the kernel on demand and returns a bool. On success it also sets QTMData.Kernels.HiveKernel to true, so the rest of the application knows Hive is available. On failure it sets HiveKernel back to null, which leaves no half-wired object behind. It writes the exception to the trace as an Error under the Hive test source. It also sends a debug message through the scheduler, so the user sees why the load failed instead of hitting a raw exception.

The real work goes into a separate private CreateHiveKernel. The split matters. When COM interop is missing, the failure often comes while the runtime prepares the method that names HKernelClass, before any line of it runs. If that code sat inside InitializeHiveKernel, the try block could never catch the failure. With the split, only CreateHiveKernel touches the COM types, and its failure surfaces at the call, inside the try. CreateHiveKernel builds the kernel and makes the seven delegates. It subscribes each one to the matching event, which goes through the event provider over the kernel's connection point. Only then does it assign HiveKernel. After that it calls StartNewSUITETest and UpdateSUITELoopConditions, so the SUITE state matches the new kernel as it would after eager setup.

In the Hive load method, inside the existing try, I create the kernel if HiveKernel is null. If creation fails, I return false. Because a failed attempt leaves HiveKernel null, a later load tries again, so installing the COM server mid-session can work. A tree with no Hive tests never reaches this path, so it never touches COM. I still need to find and remove the old eager setup. Any code that reads HiveKernel before a Hive test has loaded must also tolerate null, and each such caller needs a check.

Separately, the documented-test parsing splits the kernel's list on '$'. I change the separator to '§', which I expect is what the kernel writes between the kept and documented parts. The comment above that code still talks about "kept$documented" and '$', and it needs updating to match. The empty catch behaviour stays the same. If the separator is missing, ss[1] throws and listOfTests keeps the part before the separator, or stays unchanged.

Tests should pin down several things. With no usable Hive COM server, loading a Hive test returns false and reports a message, and no exception escapes. A tree without Hive tests never calls InitializeHiveKernel. A second Hive load after a successful one reuses the kernel rather than creating another. A list joined with '§' splits into its kept and documented parts. A list without the separator leaves listOfTests as described.